A save slot's play time should show the real total hours, even after a player passes a full day of play. The current check only saves an hour and a bit, so it cannot tell whether the slot label drops whole days. The expected result is a label like "25:01:01" for just over a day, and a continued game that keeps the same stored time.

The save-slot test in MenuAndDataTests saves slot 1 with Time = 3661 and unlocks level (1, 2). It then expects the slot label to read "01:01:01", and expects Continue to load index 1 with that time. At 3661 seconds the hours are the same whether the formatter counts total hours or only the hours part of a day. So a formatter that wraps at 24 hours, as a TimeSpan "hh" pattern probably would, passes just as well as a correct one. I still need to look at how the slot's Time text is built, and fix it if it wraps.

The cleanest probe is one day plus the old value: 90061 seconds, which is 25 h 1 min 1 s. The minutes and seconds stay "01:01", so only the hours field changes, and "25:01:01" shows at once whether days are folded into hours. I keep the rest of the flow the same: the New Game marker on slot 0, the three life orbs, and the Continue button text. The final tuple check must now compare against 90061u, which pins that the stored uint survives the save and load unchanged. Hour counts of 100 or more are not pinned by this value. Whether they should widen past two digits is a separate question.